The round-trip coverage for activated assignments through the protobuf blob is split across two tests. One test covers the mixed case of users, a user shift assignment with team-role combinations, and dynamic users. A separate test covers only a shift assignment that has a team and no user. So the mixed test never checks that a team-only shift assignment survives when it is serialized next to a user-bound one, including ordering and field values. I want that case covered in the existing round-trip test, and the redundant standalone test folded into it, so the suite stays small but still catches regressions in mixed blobs.

The existing round-trip test builds a list of WorkShiftAssignmentSmallDataContract holding one assignment with Id 4, WorkShiftId 3, OwnerId 6, a User with Id 2, and one team-role combination (team 9, role 10). It runs that list through ProtobufSerializationHelper.SerializeActivatedAssignments and back through DeserializeActivatedAssignments. It then asserts the single user row, the single shift and its combination, and that dynamic users is empty. TeamOnlyShiftAssignmentSurvivesTheProtobufBlob separately serializes a lone assignment with a TeamDataContract and no user. It checks that Id and TeamId come back, UserId is 0 and MessagingUserId is null. The weak spot is that no test mixes a user-bound assignment with a team-only one in the same blob. A problem in how the entries are laid out or read back, such as a shared field leaking from one entry to the next, would pass both tests.

I could add a third test for the mixed case and keep the standalone one. That would leave two tests asserting nearly the same thing, though. Folding the team-only entry into the existing shift list makes the mixed test strictly stronger and makes the standalone test redundant, so I will delete it. I give the new entry Id 5 so it cannot be confused with the user-bound Id 4. It keeps WorkShiftId 3 and Team Id 9, matching the team id already used in the combination, so both entries point at the same team.

In the assertions, shifts.Single() no longer holds. I will assert a count of 2 and index into the list. That relies on deserialization preserving input order, which the helper probably does because it writes the list sequentially. If it ever reorders, the test will say so plainly. The first element keeps its existing tuple assertions. The second checks Id 5, TeamId 9, UserId 0 and a null MessagingUserId. The user row and the empty dynamic users assertions stay unchanged. The null-inputs Assert.Empty call is unaffected, since it does not use the list.

Nothing outside this test file needs to change. This is purely a coverage consolidation. The helper's behaviour is what is being pinned down, not altered.